The cash profile tests only cover the profile editor on its own: creating, reopening and deleting a profile. Nothing checks the rest of the path a profile takes. We need coverage that a sales area can be created on a new profile and that such a profile can no longer be deleted. The till must read the administrator password from a database holding the synced profile rows. A bonus offer must survive add, modify and delete, and its screen must build. The editor must refuse a blank profile name without writing anything. Otherwise regressions across these steps go unnoticed.

The test class today drives the cash profile editor and the list window against a real database through the fixture. It checks stored keys and colors, a password change and deletion. One assertion spells out the full namespace of UserColors, which is clumsy. Once I import the Domain.Objects namespace, the short name works there too. Everything the class covers stops at the CASHPROFILE tables, so the later steps that use a profile are untested.

Several of the new tests need a saved profile as a starting point. Going through the editor form each time means STA threads and field poking. So I'll write a small helper that does what the editor's save does for a new profile. It takes the update domain from CashProfileFormDomain and adds a SysLog profile first, then the CashProfileInfo linked to it. It sets the AdminPassword string privilege and the OnlineCheckTimeout privilege, then calls Save and Clear. Using the same domain objects the window hands out keeps the helper honest without the GUI cost. The editor's own path is already covered by the existing test.

For the sales area, I first check that the new profile is among the rows the area window's ICashProfileDomain.IShowDomain loads. I add a FIRM row directly, save a SareaInfo with CashierProfileId set to the profile, and read CASHPROFILEID back from SAREA. The same test then tries to delete the profile through the list domain. I expect Save to throw ServerPolicyException and DELFLAG to stay 0. That pins down that an area still holds the profile.

The till check is the heaviest. I create a throwaway database from the CashDesk CreateShema.sql script with a random suffix, and drop it in a finally block so a failure doesn't leave databases behind. I insert a LOCALPROFILE row marked current pointing at the profile, plus the CASHPROFILE row. I copy the PVG and SPVG rows from the server database using a plain Npgsql select, because the key and value column names follow the table name pattern. Then I open an MPBaseMediator with a PostgreDB connection hash and call CashProfile.GetUniqueInstance().LoadSettings. I assert that Parameters.AdminPassword is "2468". This needs DataProviders and Globals imports for DBConst and the mediator. CashProfile is a singleton, so this test probably depends on LoadSettings fully replacing earlier state; that is worth a look if tests run in one process.

For bonus offers I go through BonusOfferGate. Add sets the id, which I verify in SQL. Then I find the offer in GetBonusOfferObjects(false), copy it, rename it and call Modify. After Delete it must vanish from the non-deleted list but stay in the list that includes deleted ones. Building BonusOfferView with its presenter on an STA thread, with a 60-second join and the exception captured, checks that the screen at least constructs and has an icon.

Last, the empty name case. I load SAManagerProfile settings and open the editor in Add mode. Once the form has assigned a new id, I type spaces into the name field and give it a password. The existing RunEditor helper collects messages. I expect exactly the message "Введите наименование профиля кассы.", a Cancel result, and an unchanged CASHPROFILE row count.